The squad exchange screen's code has confusing names. The drag handler is called UnitUnitDraged, which doubles a word and misspells "dragged". The preselection flag is named first and needs a comment to explain that it actually means "a toggle has already been preselected". The local names squad and port hold a SquadToggle and a UnitAvatar, so they don't say what they are. The diplomacy tab's Initalize is misspelled too. I want these names fixed so the code reads clearly and is easy to search. Nothing should change in how these screens behave.

Right now StationSquadExchange.Initialize walks squadsToExchange and adds a SquadToggle child to _squadsGrid for each squad it doesn't skip. It subscribes each toggle to OnSquadSelected and uses a bool called first so that only the first toggle is set Selected. The flag becomes true after the first pass and stays true. Later, both drag anchors get UnitUnitDraged added to OnDragIn. In FillSquad, each avatar instance is stored in a local called port. It is added to squadGUI, made draggable only when the unit can still move this turn, initialised, and hooked to OnAvatarClick. None of this has a bug. The trouble is only that the names are hard to read.

My plan is to rename first to preselected. The comment above it then adds nothing, so I'll drop it. squad becomes toggle, which also stops it from sitting confusingly next to the Squad loop variable sq. port becomes avatar to match its UnitAvatar type. UnitUnitDraged becomes UnitDragged. I'm keeping the existing control flow as it is, including the fact that preselected is set on every iteration, not just inside the branch. Tidying that logic would risk changing behaviour, and this should be a pure rename. The `if (!preselected)` check together with the unconditional assignment still selects exactly the first toggle that gets added.

The handler is private and only wired up inside this class, so the two `+=` subscriptions are the only references here. I should still search the project for any other use of the old name. TabDiplomacy.Initalize is public, so I'm renaming it to Initialize and updating its caller in TempDiplomacyWindow.Initialize. I should also grep for other callers of Initalize, including any other call sites that may exist, so the build doesn't break.

None of this changes behaviour, so a successful compile is the main check. A quick manual check is still worth doing. On the exchange screen, the first toggle should be preselected. Dragging a unit between the anchors should still move it only when the target has room, and drops on the same anchor should be ignored. The diplomacy tab should still show the localized faction name and relation text.